Two problems with package areas. Random points sampled inside a box area sometimes fall outside the box, so a containment check on the same box can reject a point that was just chosen from it. Separately, the idle-radius area is centred on the area's stored position field when it should be centred on the character's spawn point. Both should follow the area's own definition.

Today the box's RandomPointInside samples each axis from -1 to 1 and then applies Matrix4x4.TRS with the box's position, rotation and scale. The existing comment already says that InArea tests against a unit cube. A unit cube spans -0.5 to 0.5, so the sampling range is twice as wide as it should be. After the transform a point can land up to a full scale from the centre, when the real limit is half a scale, and InArea then rejects it. The fix is to sample from -0.5 to 0.5 on each axis and keep the transform as it is. That way sampling and the containment test share one definition of the box. Clamping the result or retrying rejected points would only hide the mismatch.

In the IdleRadius case, the cylinder takes this.position, but the idle radius describes how far a character wanders from where it spawns. I'll set it to spawnPosition and leave the radius logic alone. That logic reads instanced data in play mode and stored data in the editor. Both outdated comments need updating. A test should sample many points from a rotated, non-uniformly scaled box and check that InArea accepts every one. A second test should check that the IdleRadius cylinder's centre equals the spawn position.